In the ZMove component, the field that holds the stop an object is heading to is called `nextScreen`. Nothing else in the class talks about screens. The stops are points a through e, tracked with `curPos`, `pointOrig` and `pointDest`. The mismatched name makes the movement logic harder to follow: a reader can think it refers to UI screens rather than the target position. Please rename it so it reads as the counterpart of `curPos`. The change should be purely cosmetic, with no change to how or where the object moves.

ZMove keeps `curPos`, a char naming the stop the object is currently at. The documentation comment says it changes only when a move finishes. A second private char, `nextScreen`, records the stop being moved toward. Each forward and backward case sets `pointOrig`, `moving = true` and `_deltaTime = 0`, then assigns `nextScreen` a letter: forward goes a→b→c→d→e, and the backward branch maps a→d, b→a, c→b, d→c. In `Update`, when `_deltaTime >= 1`, `curPos` is set to `nextScreen`, position and scale snap to `pointDest` and `scaleDest`, and `moving` becomes false. `Awake` and the reset path in `Update` both set it back to 'a'.

The only problem is the name. "Screen" suggests a UI page, but the value lives in the same domain as `curPos`: a stop letter. Calling it `nextPos` makes the pair `curPos`/`nextPos` read naturally. It also fits the existing comment, which says `curPos` still names the start stop while moving. I'm not choosing something like `destPos`. `pointDest` already exists as the Vector3 destination, and a second "dest" name would blur the difference between the letter and the coordinates.

The field is private, so the rename is confined to this class. I have to update every site: the declaration, the reset in `Awake`, the commit in `Update`, the second reset in `Update`, and the eight assignments in the two switch statements. Missing one would fail to compile, so the compiler guards against a partial rename. Because it is private, no serialized Unity data or other scripts should reference it. Still, I'll probably grep the project for `nextScreen` to check for string-based access or stale comments. The letter values, the odd backward mapping from 'a' to 'd', and the lerp logic stay exactly as they are. Whether that backward mapping is intended is a separate question I'm not touching here.

Testing needs no new behaviour checks. Any existing movement test, or a quick play-mode check, should confirm the same sequence. After a forward move from 'a', `curPos` becomes 'b' once `_deltaTime` reaches 1, and the final position and scale equal `pointDest` and `scaleDest` exactly. A successful build is the main proof here.